Three chat models each keep their own copy of the message list and its id map: text channels, private chats and voice channel chat. The code that appends, inserts pages and removes messages is copied in each, and the copies have already drifted. Text channels insert the first page differently from later pages. Voice chat exposes a settable map. The same list rules should hold in one place for all three.

Today TChannelVoice keeps its own ObservableCollection vTextMsg and a Dictionary MapTextMsg that has a public setter. When a chat notice arrives, it builds a TRoomMsg and adds it to both by hand. TChannelText and TIMSessionMsg repeat the same two fields, the same append, the same RemoveMsg, and page insertion that skips ids already held. Text channels write that insertion two ways: a reversed Insert(0) loop for the first page and a counted Insert loop for older pages. I'm moving the fields and the append, page-insert and remove logic into a shared base, TMsgList, that derives from ViewModelBase. Each class then inherits from it. That beats a helper object, because views and other code probably bind to vTextMsg and MapTextMsg directly on these types, so the member names must stay the same.

In the voice class, the notice handler now calls Append, and the unused Collections.Generic using goes away. MapTextMsg becomes get-only. Any code that assigns it needs a look. Append still throws on a duplicate id, and the handler's catch swallows that just as it does now. Tests should confirm that a page skips held ids, puts its new messages at the top in order ahead of messages pushed earlier, and returns the count. They should also confirm that RemoveMsg drops the map entry only when the map holds that same object.